After a stock group is renamed, reopening an item in Opening Stock and saving it breaks the record. The saved quantity drops the stock that was purchased since the opening entry, and the item can fall back to the old group name. Altering the opening quantity should keep the purchased stock and the item's current group.

GetStockGroupName looks in stockitems first, matching stocktempname against the code with spaces stripped. Only if that finds nothing does it try stockdbf by stockcode. When a group is renamed, stockdbf probably gets the new name. The stockitems row may still hold the old one, so the lookup returns a stale group. I'll swap the order so that stockdbf, the live stock record, decides the group. stockitems stays the fallback for codes that have no stock row yet, and *Primary is still returned when both are empty. I'm keeping the fallback instead of dropping stockitems, because new items may exist only there.

The OpeningStock save also overwrites stockqty with TxtQty. It should rebuild the quantity as PresentQty minus OpStockQty plus the new opening quantity. A test should add an item under Garments and rename the group to Apparel. It then adds 20 to the quantity, reopens the item, sets the opening quantity to 12 and saves. It should assert a quantity of 32 and the group Apparel.